The CAN29 messages for the fluorescence LED light sources carry the wrong command class and command number values. As a result, the lamp and the LED controller do not recognise what is sent to them, and their answers are not matched. Setting the operation mode, switching the LED on, setting its intensity and moving the LED shutter should all work against the simulated LED device, on both the FLLED and Albireo stands.

Today the enums set ECmdClass to Activator 0x19 and SpecialPeripherie 0x1C, ECmdNr.PortParam to 0x31, CAN29CmdClass.Monitoring to 0x1B and CAN29CmdGroup.LED_Light to 0x45. None of these match what the LED lamp uses. Its comments and its cCanCmdNrPortParam give the answer classes 9 and 7 and the command number 178. The multiple-answer read (SendReadMultipleCan29Msg) probably only sends class 21, and the controller's command group is 178 (CMD_FLUORESCENCELED). I am taking the values from those users instead of keeping a separate guess here, and I'm noting the source in comments so nobody "corrects" them back. General (0x18), the device IDs and the Get/Start/Stop subgroups stay as they are. Other users of these enums, and the simulator, still need a look to make sure nothing hard-codes the old numbers.

A theory test should run the stand with one LED, one control and a two-position shutter, for both MTBCtrlDeviceFluorescenceLED and MTBCtrlDeviceAlbireo. It should set Fluorescence/OnOff mode, switch the LED on at 40 %, and move the shutter to position 2. It then asserts that GetOnOff, GetPosition("%") and the shutter Position read back On, 40 and 2.